For the italics check, the ranges that get located have to match how the check itself reads the document. An upright use of a term is the main form, and an italic use is the reverse form. This must hold even when the style is set to ignore italics, because this check is about italics. Today the ranges can be wrong, so fixes and highlights land on the wrong words.

The range builder gets main and reverse ranges by searching the document text for each group's Main and Reverse strings. It then drops anything that IsInSkippedSection reports as skipped. For the Italics check both forms are the same word, such as "a priori", and only the formatting tells them apart. A plain text search therefore returns every occurrence as both main and reverse. Also, when the style sets IgnoreItalics, the skipped-section filter probably discards the italic uses entirely, even though this check exists to find them.

My fix is to pass checkType into TextRanges, ParagraphRanges and IsInSkippedSection. IsInSkippedSection can then leave italics unskipped for check 20, while still skipping them for check 12. After the text search, for Italics I keep only upright ranges (Font.Italic == 0) in main and only italic ones in reverse. That follows how SearchRange reads them. I filter on the ranges rather than on the strings because the strings are identical for the two forms.

The test needs a document with one italic use and one upright use of the same phrase, and a style with IgnoreItalics set to true. It should check the result counts (1, 1). It should also check that the main match starts at the upright occurrence and the reverse range starts at the italic one.